The promotion handlers and mappers carry noisy, redundant syntax: explicit generic arguments on LINQ calls, needless object and interface casts, extra parentheses around lambdas, and vague local names such as "str". This makes them harder to read and review. The code should be cleaned up for readability, with no change in behaviour.

In GetPromotionHandler the lookup calls FirstOrDefault<CustomerOrderPromotion> and then casts "Promotion" to object before passing it to string.Format. The generic argument can be inferred from the collection, and string.Format accepts the string as its object argument without the cast. Dropping both leaves the same overload and the same result. The NotFound path stays as it is: a missing row or a null Promotion still returns SubCode.NotFound with the Not_Found message. The DTO is still built with the cart currency.

I'm applying the same cleanup to the related handlers. That means inferred Where, Any, ToList and Each calls, dropping the ICollection cast on the list, and renaming "str" to "cartId" in the mapper. I'm not rewriting the queries, because the goal is readability only. Since overload resolution and query translation shouldn't change, existing tests should pass untouched. A useful test pins the NotFound result for an unknown PromotionId and for a row whose Promotion is null.